The employee CV attachment model's system-data lookup passes user and session placeholders (@UserEntryID, @SessionID) to st_ReadDataSet. This lookup should instead be independent of who is logged in, so that the system data for CV attachments can be read without supplying user or session values.

EmployeeCvAttachment holds the stored-procedure call text in two places. One is a static _SysDataSP on the entity. The other is an instance _SysDataSP on the search model, exposed through SysDataSP with a private getter and a public setter, and probably used by Search(). Both currently read "st_ReadDataSet 'SQLServerName',1,@UserEntryID,@SessionID". That ties the system-data read to the caller's user and session parameters, which this lookup should not need. I drop the two trailing placeholders so both strings become "st_ReadDataSet 'SQLServerName',1".

Both copies have to change together, otherwise the entity and the search model would disagree. Anything that binds @UserEntryID or @SessionID when it runs this string probably still does so, and that call site needs a look. Otherwise it may pass extra parameters that no longer match, or fail if the procedure demands them. Callers that assign SysDataSP keep their own text. A test should check that the default SysDataSP value carries no user or session placeholders and that Search still runs with it.